On the prescription request form, a birth year or repeat number that is not a number, such as "19x5" or "7000o1", is not caught the way an empty field is. The same goes for a BSN with a letter in it. Each bad value should get the same alert as a missing one, the matching invalid birth year, prescription number or BSN message, so the user knows what to fix. The app should not go on with a value it cannot use.

Today the form only checks whether the fields are empty. In single mode, a non-empty repeat number passes, and the birth year text, typed or taken from Preferences, is used without a check. In several mode, a non-empty birth year goes straight into int.Parse, and the repeat number into long.Parse. Letters there are not turned into an alert. I'll swap the emptiness checks for int.TryParse and long.TryParse and keep the parsed values, so no second parse can throw. In several mode, the fall-back to the saved BirthYear must apply only when the box is truly empty. Otherwise "19x5" would quietly use the saved year instead of raising the birth year alert. The BSN path probably needs the same treatment, and I still need to look at it.

The tests should pin the alert for each bad input in both modes. A repeat number of "7000o1" gives AlertViewInvalidPrescriptionNumberMessage. A birth year of "19x5" gives AlertViewInvalidBirthYearMessage. A BSN of "12345678a" gives AlertViewInvalidBSNMessage. After each one, the form should still accept valid input.